When I summon a companion on one character and then switch to another through the character-select screen, the companion comes along but its buff is not applied to the new character. For Aras, the magic-find bonus is missing. Since the companion follows across characters, its buff should follow too, so switching characters does not quietly strip the bonus.

The pet caches a player reference. In Update it picks up PlayerController.Instance only when the reference is null, because the player may spawn after the pet. ApplyBuff is called when the kind changes. When the character switches, the old player goes away and a new one spawns. The pet finds the new player, but nothing re-applies the buff, so the new character's stats never get it. My fix is to call ApplyBuff(Kind) at the moment the player reference is re-acquired, as long as Kind isn't None. This ties the buff to finding a player, not to each spawn path, so it probably covers the first spawn too.

While I'm in here, I'll warp the NavMeshAgent after repositioning the pet so the agent doesn't drag it back. I'll also check sharedMaterial instead of material, so the null check doesn't create a material instance. The test should summon a pet on slot 1, switch to slot 0, and assert that MagicFind is 20.